Three problems in this form. Typing a value such as "3." into the numeric boxes that drive the text highlighting can crash it, because the input passes the number check but cannot be used as a whole number. When MYSETUP.txt on the device is missing a field or has a bad value, reading stops but the file stays open, which can block later writes or removal of the device. The collation database step looks for its helper program in whatever folder the app was started from, so it fails when launched via a shortcut or another folder.

The two highlight routines clear the rich text box and then check the two numeric-up-down texts with double.TryParse before calling Convert.ToInt32 on them. A double check is looser than what follows. "3." and "1.5" parse as doubles but make Convert.ToInt32 throw a FormatException, and a value too big for int parses as a double but overflows. I'll switch both checks, in the numericUpDown1/2 routine and the numericUpDown3/4 one, to int.TryParse. Then the guard accepts exactly what the conversions inside accept. The out value is still thrown away. I keep the later Convert.ToInt32 calls rather than reuse the parsed value because each box is checked separately and one out variable serves both. Both paths parse with the current culture, so they agree.

In txtsetupread the StreamReader is a local inside the try. Any exception goes to an empty catch and the reader is never closed, so the handle on the device's MYSETUP.txt stays open until the GC finalizes it. I'll declare sr as null before the try and close it in the catch. The ?. covers the case where the constructor itself throws on a missing file and sr is still null. I probably don't need a finally here, because the normal path most likely closes the reader after its loop, but that still needs a look. I'll update the comment above the constructor so it says the catch now closes the file.

In the collation DB code, cpath is meant to be the folder that holds MS3_DB.exe, but it reads Environment.CurrentDirectory. That only matches the executable's folder when the process starts from there. AppDomain.CurrentDomain.BaseDirectory gives the program's folder however it was launched. Other forms are moving to the same call for the manual, MAINTE.vbs and the delete-list path, so this keeps them consistent. BaseDirectory usually ends with a separator, so I need to check how cpath is joined below and make sure a doubled backslash does no harm.

Tests should cover these cases: "3." and "1.5" typed into each box leave the highlight cleared without an exception; a truncated or non-numeric MYSETUP.txt leaves the file free to reopen or delete right afterwards; and starting the app from a different working directory still finds MS3_DB.exe.